In SoftPuff, the local variable holding the fade for vertices that sit close above the sampled wave is named `hide`. That name suggests the opposite of what it does, because the value is 1 when a vertex is well clear of the wave and 0 when it is close to it. The variable should get a name that says what it measures, so readers don't misread the alpha math. Behaviour must not change.

SoftPuff builds a 7-wide grid of vertices for each puff. Each vertex gets two factors. The first is a smoothstep of the vertex's clearance above the sampled wave, taken between .37 and 1.9. The second, `veil`, is a smoothstep of its depth from the camera plane, taken between .65 and 3.5. Both multiply the puff colour's alpha. The first factor is called `hide`, but it rises toward 1 as clearance grows. So it is really how visible the vertex is, not how hidden. A reader could easily invert it or "fix" it with a `1 -`. The same cleanup of misleading fade names is going on elsewhere: `upwind`, `distant` and `anchor` become `farFade`, `edgeFade` and `nearFade`, and the .37 constant becomes `MinimumClearance`. I'll follow that pattern here and call it `waveFade`.

This is a rename only. I'll leave the thresholds, the smoothstep, and the product `waveFade*veil` on `color.a` exactly as they are. The variable is local, so only its declaration and its one use change, and nothing outside needs updating. The existing comment already describes the fade, so it stays. A test that checks vertex alphas before and after, for points at clearances below .37, between .37 and 1.9, and above 1.9, should give identical results.